Loop variables across the codebase carry numbered placeholder names such as item2, current2 and randomChoices2. These say nothing about what they hold, so the code is hard to read and review. Give them names that describe their contents, with no change in behavior.

In RunOpeningScreen, the loop that turns the card-count dictionary into CardUI.StateParams iterates with a variable called item2. The name only exists because an earlier loop in the same method already uses item. Each entry's Key becomes a CardState and its Value goes into displayCount. Elsewhere, CheatManager, ChampionUpgradeScreen and RelicEffectRemoveTempTraitFromHandAfterPlay have the same numbered-suffix habit. So this is a naming sweep across files, not a fix local to one file.

I'll rename item2 to entry. That reads naturally for a KeyValuePair, and it doesn't collide with item, which is still used above, so the earlier loop stays as it is. Every use inside the loop body must be updated together, or the method won't compile. Nothing changes at runtime. The existing behavior is the thing to pin down: the opening screen still shows one card per distinct CardData with the correct duplicate count. A compile plus a check of the screen output is enough verification.